The 部門 (bu) reference popup sometimes says "表示できるデータがありません。" even though the current Ssc20 setting and check state would give items to show. It can also open with nothing in it. It should decide whether there is data from the current state, not a stale list.

Right now ShowBuRefDialog stops early if m_RefDialogBu is null or its HasDisplayItems is false. Only after that does it call UpdateRefDialogItems, which rebuilds the items from the current Ssc20 setting and check state. So the emptiness test sees whatever list the last refresh left behind. If an earlier filter emptied the list, the dialog stays blocked even when the current settings would fill it. In the other direction, a stale non-empty list lets the dialog open, and it may then be empty after the rebuild.

I'll split the guard. The null check stays first, because UpdateRefDialogItems needs the dialog object. Then I refresh, then I test HasDisplayItems on the rebuilt list, showing the same message and returning if it is empty. I am not adding a refresh somewhere else to make the old order work, since the show path is where the current state counts. A test should set up an empty list from a prior filter, change the settings so items exist, and expect the dialog to open. It should also cover the reverse case and expect the message.